The Unity toggle callbacks in the shop view and the UI panel classes all name their boolean parameter `flag`. That hides what the value means. A reader has to remember that it is the toggle's new on/off state, which matters because several of these handlers fire on both on and off and rely on guards. The parameter name in these handlers should state plainly that it is the toggle's new state, and the comments that mention it should match. Behaviour should stay exactly as it is.

Each handler receives the toggle's new state from Unity's value-changed event. In the shop view, OnShopToggleClick and OnMyObjectsToggleClick use it to set _isMyItemOpen after a guard. The rubric handlers (chest, resources, boost, army, others) ignore it and guard on _rubricksIndex instead. In the other classes, OnToggleClick drives _progressPanelView.WideView and whether _locationSelectManager saves and unselects. ToggleSwitch compares the value against _switchToggle.isOn and _switchToggleWide.isOn to keep the two toggles in sync before it runs UpdateView or forwards to OnToggleClickHandler. In every case the value means "is the toggle on now", and `flag` says none of that.

I am renaming it to `isOn`, which mirrors Unity's own Toggle.isOn property. That makes the comparisons in ToggleSwitch, such as `_switchToggle.isOn != isOn`, read naturally. I'm not adding XML docs or wrapping the value in a type, because a rename is the smallest fix for a readability problem. The rename is purely local to each private method, so no callers or event subscriptions need to change. The comment in OnChestToggleClick that says "The flag is ignored" has to be reworded so it does not point at a name that no longer exists.

The one thing to be careful about is that every use inside each body is renamed. A missed use would not compile anyway, because nothing else named `flag` should be in scope, but I'll check that no field or local shares the name. There is no behaviour change to pin down with a test. A compile plus a quick manual click through the shop tabs and the wide/narrow switch is enough to confirm nothing moved.